The managed wrappers in obveRa still point at native types under the old amcnt and daldatra namespaces, and those native types now live under HeadLineNative. The wrappers need to build against HeadLineNative again. Each one also needs a way to be built from a native pointer, with ownership honoured on cleanup and with error reporting. CTopStoriesME also needs to hand back its headlines to managed callers.

Today CTopStoriesME holds an amcnt.CTopStories* in m_pCTopStories, which no longer resolves now that the native types are under HeadLineNative. I retype that field as HeadLineNative.CTopStories*. Across the wrapper family the pattern is the same: a constructor that takes the native pointer and a bOwnerShipTransferred flag, and passes the pointer, cast to HeadLineNative.CObservable*, to the base. There is also a native_clean_up that calls native_release(m_bOwnerShipTransferred) and then nulls the pointer, and overrides of IsError and ErrorMessage that forward to native_IsError and native_ErrorMessage. I add these in a separate partial block, not by editing the existing class body, so this file matches the sibling wrappers such as CDataStoreME and CNewsStoryME, which get the same shape.

CProfileME gains GetHeadLines, and I give CTopStoriesME one too, forwarding to HeadLineNative.CTopStories.native_GetHeadLines with the list. native_release, native_IsError, native_ErrorMessage and native_GetHeadLines are probably defined elsewhere in the partial class and still need a check. A test should build the wrapper from a native pointer with each ownership flag, dispose it and confirm the pointer ends up null. It should also check that GetHeadLines fills the list it is given.